This document-save behavior file imports namespaces it never uses, including the infrastructure factories namespace and a PublishToTc alias. The wider cleanup of stale usings across the requirements client should cover this file too. That keeps dependencies honest and the build free of unused-import noise.

Two usings here look dead. One is Teamcenter.Client.TcReq_Infrastructure.Factories. The other is the Publish alias for Teamcenter.Client.TcReq_Application.PublishToTc. I plan to drop both. I need to check that nothing in the file refers to the Publish alias or to a type from the Factories namespace. If something does, it will fail at compile time. Whatever PublishToTc types the file may still need would not resolve through the plain using of Teamcenter.Client.TcReq_Application, since that using does not bring in nested namespaces, so that still needs a look. The Helpers, CommandFramework, DomainBase and Model usings stay, along with the Office and Word aliases.

The same pruning is going on in other files, such as the word-live view model and the context-menu view. The context-menu view also moves from Garsato to Teamcenter namespaces, and those files follow type renames like TcSession and UserSelection.Reverse. This file needs only the removal. No behavior changes, so the test is simply that the solution still builds and the existing save-behavior tests still pass.